The serial-transfer and settings form has collected clutter that makes it harder to read and change safely. There are locals that are set once and used once, casts that turn a value into the type it already has, a throwaway variable that only holds null before being passed on, and an indirect ref-local write-back where a plain element assignment says the same thing. I want this form tidied so each step states its intent directly, alongside the same tidying in neighbouring files. Nothing the user sees or the instrument receives should change: the same progress lines, list selection, clock command and converted values.

This form drives the transfer to and from the instrument. It also sets the clock and converts temperatures. Most of its helper locals add nothing. In the receive loop, `cnt3` is assigned `showCount / 1000` and used once, only to set `lstMonitor.SelectedIndex = cnt3 - 1`. In the upload loop, `i1` is `Convert.ToString(i)` and is used only in a concatenation. `rbGMT_Click` keeps `DateTime.Now` in `_t` for one call. `SetClock` and `cmdSetClock_Click` build `temp = { 13 }` and then copy it into `cmd` or `cmdToCheck`. The import check and the clock button hold a null in `temp1` or `cmd` purely to pass it as the second argument to `CheckReturn`.

None of this is a bug; it is noise. I will inline each of these and pass `null` directly. The nearby comments already describe the second argument to `CheckReturn` as a null pattern where only the first reply counts as a match. One thing to verify: if `CheckReturn` has an overload whose second parameter is another reference type, a bare `null` becomes ambiguous. I need to check the overloads before relying on it. Inlining the index calculation keeps the same integer division, so the first 1000 bytes still select row 0. I am keeping the comment about the list having to start empty.

The casts need more care. The comparison loop casts `compareByte[cnt]` to `byte`, and the upload loop casts `data[cnt]` to `byte`. Dropping them changes nothing only if both arrays really are `byte[]`. If either were a `char[]` or a string, the cast would be doing real narrowing and must stay. The call sites pass byte arrays from `Encoding.ASCII.GetBytes` and byte literals, so this is probably right. I will confirm the parameter types before removing the casts.

The engine-data write-back currently takes `ref EngineParmStruct r = ref myData.GetEngineData[i]` and then assigns `r = strct`. That is a roundabout way of writing `myData.GetEngineData[i] = strct`. A ref local over an indexer only compiles against an array or a ref-returning indexer, so `GetEngineData` is probably an array. In that case the direct element assignment stores into the same slot. I considered keeping the ref form for symmetry with the `ref string` calls to `ConvertTemperature`, but the struct is already a modified copy. A single assignment states that more honestly, and I will shorten the comment to match.

The same kind of tidying is going into other files. Those include a `Main` that returns `fMain.endReturn` directly, a dead `paramStr = ""`, a simpler `SetRateByte`, and the `(string)` casts on `configData`. I am keeping this form consistent with them. I am not touching anything with behaviour attached: the 3-second clock offset, the cancel checks and the `DoEvents` calls stay exactly as they are.

Testing should show that nothing moved. A receive of several thousand bytes should still add "Received 1000 bytes", "Received 2000 bytes" and so on, and select rows 0, 1 and so on. An upload should still log "Sent N bytes" with the same number text; plain `int` concatenation and `Convert.ToString(int)` format the same way. Import confirmation should still accept only the "import succeeded" reply, and the clock handshake should still send carriage return 13 and accept only the matching reply. A unit change should leave the converted `loGreen_`, `loRed_` and `autoHi_` values stored in `GetEngineData[i]`, not lost on the copy.